The business credit calculations for an S corporation return have no test showing that the credit figures come from the current run's inputs. Forms 325, 335-I and 343, and the 335-I amount carried over from 341-I tuition schedules, could silently pick up stale or wrong values. I want a test that runs the credit calculation on a freshly written return and checks the refund and contribution amounts written to the credit tables.

The test class already writes a return through WriteReturn, runs a calculation and reads results back with Figures. I can build an 1120S return whose organization credit row selects forms 325, 335I and 343. It carries a 325 record with a total of 4000, a 343 record with a certified amount of 700 and a total available of 100, and two tuition schedule rows: a 335I row of 1000 and a 341I row of 400. Then I construct TELBEVIACreditCalculations with 5000 and 0 and read the outputs from az_busi_credit300 and az_credit335I.

The values I pin down are chosen so that each input is used in a way a test can tell apart. The 343 refund should be 700, the certified amount, and not the 100 available total. The 335I figure carried from 341 should be 400, taken only from the 341I schedule row, and the second contribution total should be 1400, the sum of both tuition rows. The 325 refund should come out at 1000. I read that as probably the 5000 passed to the constructor minus the 4000 total, but I still need to check how the calculation uses its constructor arguments before I rely on that reading.

All of this goes into a single test method. No production code changes with it. If the test fails, the failure itself shows that some figure is not being derived from this run's inputs, and that becomes the next fix. Figures returns strings, so I compare against string values.